When a device that has a reserve device is saved to the model, the start addresses and parameter counts are written from the device itself. They should come from the device it backs. As a result, saved configurations for reserve pairs carry the wrong addresses and counts, and the backup device stays inconsistent with its main device.

Today VModelToModelDeviceReserve takes mainDevice by value. When the device has a ReserveDevice that is in _viewModel.Devices.ListDevices, the method reassigns mainDevice, but that only changes its own copy. In this caller, intDevice starts as device and stays device, so VModelToModelDeviceStartAdrParameters and VModelToModelDeviceNumParameters always read from the device being saved. The comment here even says as much, which describes the defect rather than the intent.

I could return the chosen device instead. But the method is virtual and is overridden and called across several parsers, so passing mainDevice by ref is the smallest consistent fix. That means every override and every call site has to change together. Callers that passed device directly need a local first. The comments need rewording to state the intended behaviour. A test should save a device with a registered reserve and check that the addresses and counts match the backed device. It should also check that a device with no reserve, or with a reserve missing from the list, still uses its own values.